The code in the else branch that normalizes a key like "s3-..." into "s03-..." uses the meaningless names tmp and tmp1. That makes it hard to tell which part is the number and which is the dash suffix. Give them names that say what they hold, without changing behaviour.

In the else branch, the code strips every "s" from ps and cuts the result at the first "-" to get the number part. It left-pads that part with "0" when it is one character long. Then it takes the substring of ps from the first "-" onward and joins "s", the number and that suffix into newPS. That value is used to filter WoordeDic by key. The logic is fine, but tmp and tmp1 hide which piece is which. I'm renaming them to nommer (the number, in keeping with the Afrikaans naming used elsewhere) and suffix.

This is a pure rename. The Replace, Remove, IndexOf and Substring calls and the padding condition stay exactly as they are, and so does the stray double semicolon. Both locals sit inside this block, so nothing else needs touching. A test should confirm that, for example, "s3-x" still produces "s03-x", and that two-digit input is left unpadded.